The media-type flags still use the old Media_AUDIO, Media_VIDEO and Media_IMAGE names, and this media DB imports the filters namespace for them. Newer code across the project names the same types Audio, Video, Pictures and Contacts. This media DB should use the same vocabulary so the project builds and every component agrees on what a media type is called.

This media DB refers to MediaTypeFlags in two places. The switch on oldCollection.mediaType picks the user's My Music, My Videos or My Pictures folder as the base folder. getSupportedMediaTypes returns audio, image and video and leaves contacts to the contacts media DB. Both still use the Media_AUDIO, Media_VIDEO and Media_IMAGE names and pull in TalleMex.Media.Filters. Code elsewhere in the project now works with MediaTypeFlags.none, Audio, Video, Pictures and Contacts, and combines and tests those flags with bitwise operators. Once the enum carries the new names, this file stops compiling.

I'm renaming in place: Media_IMAGE becomes Pictures, Media_AUDIO becomes Audio and Media_VIDEO becomes Video. I'm not adding aliases for the old names, because two spellings for one flag would keep the confusion going. The filters using goes and TalleMex.DeviceManager comes in, probably because the enum is now resolved from there; I still need to confirm that. Behaviour must not change. Each case has to map to the same folder as before, with Pictures going to GetMyPictures, and the supported set must still leave out contacts. The sibling WMP-library media DB needs the same renames, including where it tags new collections. A test should check that the switch picks the right folder for each type and that the supported types are exactly Audio, Pictures and Video.